Every report button repeats the same steps to open the Reports viewer: set the selection formula, set the report source and show the form. Some buttons leave a stale selection formula in place. Opening a report should behave the same everywhere, including the M1 history buttons.

Right now PrintM1HistoryRprtBtn_Click and Button6_Click each bind M1HistoryReport to DataSet1. They then write Reports.CrystalReportViewer1.SelectionFormula themselves: blank for the full history, or "{M1RaceInfo.EventNo} = " plus HiddenEventNoTextBox.Text for one race. After that they set ReportSource and call Reports.Show(). Other report handlers on Form1 copy the same three steps. The race entry form sets ReportSource without touching SelectionFormula at all, so it probably keeps whatever filter the last report left.

I'll route all of them through one ShowReport helper. It takes a report and an optional selection formula, and it always assigns the formula, blank by default, so no filter carries over. A shared Quoted helper for the escaped string literals goes with it. The M1 calls keep their data binding and their early exit when the event number is empty. The event number is spliced in unquoted, as before. A test should check that opening the full history after a single-race report shows all races, and that the entry form opens unfiltered.